The X11 screen capture source keeps each scaled frame in a private field even though every frame already gets its own new buffer. The field adds mutable state with no purpose and hints at reuse that never happens. Scaled frames should be plain per-call values.

Right now the scaling routine in X11ScreenCaptureSource allocates a fresh byte array of dstW * dstH * 4 for every frame. A comment explains why: a consumer may keep a frame while the next one is captured. The routine then stores that array in the `_scaledBuffer` field, pins it, runs LibYuv.ARGBScale with the box filter, and returns it. Nothing reads the field between calls, so it only holds on to the latest frame and suggests a reusable buffer that doesn't exist. Reusing one buffer would be the obvious alternative, but it would break consumers that keep frames, and that is exactly what the comment guards against.

So I'll make the buffer a local, pin the local, return it, and delete the field along with its `[]` initializer. The scaling arguments and the filter mode stay as they are. I should still check that no other member of the class references `_scaledBuffer`. A test should confirm that two consecutive scaled frames are distinct arrays and that the first keeps its contents after the second is captured.